Rotary jogs that use a temporary speed-percent override leave the controller at that override speed afterward, even on timeout or cancellation. Also, while a rotary marking job runs, the controller's run state does not show it as busy, and it should return to idle however the job ends.

In the jog-to-position method, when a caller passes speedPercentOverride, the pushed speed config is never restored. The catch handlers log a timeout as a warning and stay silent on cancellation, but nothing puts back the normal speed, so later moves probably keep running at the override. I'll add a finally that calls _PushSpeedConfig when speedPercentOverride.HasValue. That covers success, timeout, cancellation and any exception that escapes. I'm putting it there rather than in each branch so no exit path can skip it.

The marking method sets up a linked _cts and then slices and runs the job, but never calls _SetState. I'll set RotaryRunState.Moving right after creating the CTS and wrap the whole body in try/finally that sets Idle. Then the UI and any state checks see the job as busy and get Idle back even on throw or cancel. Tests should check the state during and after a cancelled or failing job, and that an override jog pushes the config again after a timeout.